The persistence base class in our DB connection layer is hard to read and maintain. Several methods (the key-value getter, both IsObjectUpToDate overloads, Save, Delete and the schema-check helpers) carry leftover locals that are never used, copies of values made only to be read once, and cryptic names such as nkn, ematch0, ematch, first and mySqlAqr. This makes review and debugging slower than it should be. Please tidy these methods so the intent is obvious from the names, without changing any behaviour, SQL text or return values that callers depend on.

The methods in this class work, but they are full of noise. The KeyValue getter stores the reflected value in a local named ks and returns it on the next line. Both IsObjectUpToDate methods copy OptiLock into optLock at the top and only read it once, at the final comparison. Save declares objectType and att_TN, which look up DBCommandName attributes and are never read. It also keeps kfValueInc, which only mirrors nkn. Delete declares keyField and kfValue as empty values and then assigns them straight away, and it initialises deleteStatus to "0" only to overwrite it. The schema helpers use first, ematch0 and ematch for a count query, a table count and a field-exists result.

Since the task asks for no behaviour change, I want to restrict myself to renames, removing dead declarations, and inlining single-use temporaries. I am not going to touch the SQL strings, the control flow, or the broad catch blocks. Restructuring those would be a separate, riskier change. The same goes for the connector instance that one helper creates while it queries through _connector. That looks odd, but it is not part of this cleanup.

The part that needs the most care is Save. kfValueInc is set to nkn only inside the try, right after the NEWID call succeeds. If that call throws, both values stay 0, and a zero key makes the method return null anyway. So on every path that reaches the later kfValue assignment, kfValueInc equals nkn. I can drop it, rename nkn to newKey, and assign kfValue from newKey directly. In the loop over fields, att_Key actually holds DBFieldName attributes, so I'll call it att_Field. In the DateTime branch, the else arm converts pi.GetValue(this, null) to a DateTime a second time. I want to reuse the dt value the surrounding branch already works with, but first I need to confirm that dt is built from that same property value, so the formatted string stays identical.

In the IsObjectUpToDate methods, reading OptiLock at comparison time instead of caching it first is equivalent only if nothing in between changes it. The code in between formats the command and calls ExecuteCommend. That call probably does not touch the object's OptiLock, but I should glance at the connector to be sure. In Delete, dropping the explicit kfValue.ToString() inside string.Format is harmless because string.Format calls ToString on the argument itself. A null kfValue is already excluded by the early return. I'll rename att_Command to att_Table, since it reads DBTableName, and mySqlAqr to deleteQuery. In the schema helpers, first, ematch0 and ematch become countQuery, tableCount and fieldFound.

All of these are locals inside method bodies. No public signature, property name or attribute changes, so callers and subclasses that override Save or Delete need no edits. I should still build the project once to catch any mistake in a rename.

Tests should lock in that behaviour is unchanged. For Save on an auto-generated-key object, a test should show that a failing or zero NEWID result returns null, and that a successful one sets the key property and uses the same key value as before. A DateTime field should still be written in the "yyyy-MM-dd HH:mm" format. Delete should send the same DELETE statement and return true only when the connector answers "1", and it should return false when the key field or key value is missing. IsObjectUpToDate should return true when the stored OptiLock matches and false when it does not.